Image exports (PNG, JPG, BMP, GIF, TIFF) come out as a fixed-size screenshot of the browser window. Long messages get cut off, and short ones carry a large empty area. Each image should show the whole page and end just below the content.

Right now the converter runs headless Chromium with a 1024 by 1400 window and saves the screenshot. PNG is kept as it is, and other formats are re-encoded through System.Drawing. The window height fixes the image height, so anything past 1400 pixels is lost and short pages end in blank space. Chromium has no option to size the screenshot to the page. So I'll take a very tall window, 8000, and cut it down afterwards. To find the cut, I scan rows from the bottom up and take the bottom-right pixel as the background colour. The last row that isn't all background marks the end, and I add a small margin, clamped to the image height. A page with no content at all still yields a height of 1.

Every format, PNG included, now goes through the crop. The Bitmap is loaded from a MemoryStream so the file isn't locked when I delete the raw screenshot. In the export test, width stays 1024 and height must fall between 200 and 7999. That shows the image was cut below the content and isn't still the full window.